The hero damage-per-second estimate handles critical hits wrongly. Its crit damage figure comes out far below 100%, so raising crit chance lowers the estimate instead of raising it. Gold earned while away, which probably depends on this estimate, then falls as the team gains crit chance. Crits should count at the damage they really deal, including the crit damage bonus.

Today critDmg is calcBonusValue(1, …, CRITICAL_HITUP) minus 100, times 1.5. Starting from a base of 1, the bonus-scaled value stays tiny. Subtracting 100 makes it strongly negative, so the term (critDmg − 100) in averageDmg is negative too. Every point of critChance then removes damage. The formula is meant to give a crit's damage in percent, as in "critChance% of the extra (critDmg − 100)%". I want it to match what AttackData.setDamage applies on a real crit: twice the damage, raised by the crit damage bonus. So I scale a base of 200 through calcBonusValue with CRITICAL_HITUP and drop the −100 and the 1.5 factor. I still need to confirm in setDamage that a crit really is base 200 scaled this way.

With no bonus, critDmg is 200, so each percent of crit chance adds one percent of the extra 100%. With zero crit chance, averageDmg equals newDmg, the same as before. A test should pin down that raising the allies' BUFF_CRIT_CHANCE strictly increases calcOfflineGold for the same duration, since the offline gold probably comes from this estimate.